The message contracts still refer to the character and account-grade types as DranotraCharacter and DranotraAccountGrade. The serializer already works with dranotra.ArcaCharacter and dranotra.ArcaAccountGrade. The packet classes should use those same types so the contracts and the serializer agree and the project builds consistently.

In this class, the character_list field 2 is a readonly list with no setter, typed as List<DranotraCharacter>. The optional account_grade field 3 is typed DranotraAccountGrade. The serializer builds and writes dranotra.ArcaAccountGrade and dranotra.ArcaCharacter, so the property types here have to match those. The fix is to retype the backing fields and properties to ArcaCharacter and ArcaAccountGrade. Field numbers, Name strings, DataFormat and the null default all stay as they are, so nothing on the wire changes, and the list stays created once and never null.

I considered adding aliases or wrapper types, but that would leave two names for one message, so I'm renaming throughout instead. The other packets that carry account_grade, in the reward and boss-combat acks, need the same retyping. Any remaining use of the Dranotra-prefixed names, such as dranotra_character_id, probably needs a look too. A test should round-trip a message that has several characters and a null account_grade. It should check that field 3 is left out and that the list decodes back in order.